Some local variable names in the Revit family extension code don't match what the variables hold, and that makes the code harder to read. The loop over `GetFamilySymbolIds()` names each ElementId `familySymbol`, and the warning query names each single warning `revitWarnings`. Rename them so they say what they are. Behaviour must stay exactly as it is.

In the method that builds a list of `FamilySymbol`, the loop variable over `family.GetFamilySymbolIds()` is called `familySymbol`. It is really an id, and `RevitCentral.Data.Doc.GetElement` turns it into the symbol on the next line. Someone skimming could think it is already the element. I'll call it `symbolId`. In the warning report, the range variable over `RevitWarningCollector.Instance.GetAllWarnings()` is plural (`revitWarnings`) but stands for one warning per item, so `warning` reads better where `ElementName` and `Message` are used.

These are local renames only, with nothing else touched. The null-producing `as FamilySymbol` cast, the message text and the `Aggregate` all stay the same. The same pass does similar clean-ups elsewhere: the `words` parameter on `PassesCollection` in both its interface and implementation, `isTrue` in the visibility converter, and `dispatcherService` in the dialog service. No new tests are needed. A build and the existing tests should show nothing changed.